Callers in the file/folder helper module have no simple way to ask whether a file or a folder exists without guarding against empty paths or exceptions themselves. I want existence checks that just answer yes or no, treating blank or unusable paths as "not there," so callers stay short and don't crash.

The module already has helpers like CreateFolder, which creates a folder (including intermediate ones) if it is missing and returns True when the folder exists or was created. But nothing here answers the plain question "is this file here?" or "is this folder here?". Callers probably reach for File.Exists or Directory.Exists directly and have to null-check first. Alongside this, another module gains an "NSD" data-file extension setting, so code that looks for data files is likely coming and will need such checks.

I'm adding IsFile and IsFolder. Each returns False for a null or empty string before touching the filesystem, and wraps the call in a Try with a final Return False so that any exception becomes a plain negative answer. That matches the defensive, boolean-returning style of CreateFolder better than throwing would. A test should confirm that Nothing and "" give False, that an existing file or folder gives True, that IsFile on a directory path gives False, and that IsFolder on a file path gives False.